The run, level and wisp test classes each carry their own copy of the same launch sequence: open the title, close the sign-in window, press Play, tap, wait for the run. The copies have drifted apart. The sequence should live once in the shared test base so that all three suites start runs the same way.

The PrefsTests base currently holds only prefs and log plumbing. RunTests, LevelTests and WispTests each declare their own _Host and Game accessor and a private Launch that builds a Host, waits 5 seconds, clicks SocialWindow/Close, clicks Menus/Title(Clone)/Play, waits, taps, waits 3 seconds and asserts Game.RunStarted. Only WispTests checks GameObject.Find("SocialWindow") before clicking Close. The other two assert the click unconditionally, so they fail wherever the sign-in window never shows. I'll move a parameterless protected Launch, plus _Host and a static Game, into the base. I'll keep the conditional close, since it works both when the window appears and when it doesn't.

Subclasses then lose their own fields. LevelTests and WispTests keep their parameterised Launch overloads, which write prefs first. WispTests has to call base.Launch(), because its overload takes an optional string and a plain Launch() call would bind back to itself. RunTests drops its Launch(bool) helper. Retry called Launch(false), which skipped the new start, so it now waits 3 seconds and asserts RunStarted inline. The shared helper should still end by asserting RunStarted, so that each suite fails at launch if the run never begins.